The message classes describe their fields through `getFieldDef` and `getAllFields`. Every field id passed to `Fdef` is written with an explicit `(uint)` cast, or a `U` suffix in some classes. This clutters hundreds of near-identical lines and ties each class to one particular type for the id argument.

I want these classes to pass field ids as plain integer literals, the same way in every class that follows this pattern. The field names, types, ids, ordering and lookup behaviour must not change. Anything that reads these definitions should see exactly the same results as before.

Right now this class answers field lookups in two ways. `getFieldDef` switches on `fieldId % 10` and, within each bucket, compares against the exact id. It returns a new `Fdef` carrying the name, a `PrimitiveType`, the id again and two `false` flags, or `null` when nothing matches. `getAllFields` builds a fresh `List<Fdef>` with all nine entries: externalVaultType, accountType, name, externalVault, description, id, email, externalCredentialInfo and security. In every one of those constructor calls, the id argument is spelled `(uint)NNN`. Several other message classes use the same shape, and some spell the same thing with a `U` suffix instead.

The cast adds nothing at these call sites, because every id here is a positive constant. The largest is 12733340, which fits comfortably in an `int`. C# implicitly converts an in-range constant `int` expression to `uint`, so a bare literal works whether the `Fdef` id parameter is declared `uint` or `int`. Dropping the cast therefore keeps the call sites valid under either signature. It probably also prepares for the id parameter becoming signed, though I still need to check the `Fdef` constructor(s) before relying on that. Written out, the cast forces an unsigned value at every site and fights any such change.

The code suggests two other approaches. I could keep the casts and change only the constructor, but then each call site would pass a `uint` constant, which does not convert implicitly to `int`. Alternatively, I could switch everything to the `U` suffix that other classes already use. That keeps the same coupling, just in a different spelling. Plain literals are the one form that stays neutral. So I'll use them here, and in the sibling classes I'll remove the `U` suffix as well, so that no class keeps an unsigned-specific form.

I also need to watch a few edge cases. A literal larger than `int.MaxValue` would be typed as `uint` or `long`, and it would then need explicit handling. None of the ids in this class come close, but I should scan the other classes for large ids before removing their suffixes. The `switch` value, the `%` arithmetic and the `==` comparisons all work on `fieldId`, whose declared type I'm not changing. The guard conditions keep their current literals, so the mapping from id to definition stays identical. Returning `null` for unmatched ids and for buckets with no cases, such as remainders 2, 3, 8 and 9 here, also stays as it is.

Beyond this class, the same edit belongs in every class built on this pattern. That includes the jobs list with `totalRecordsWithoutPaging`, a smaller account variant, and the `CloudCredAtlassianListView` family, which uses the `XmlManagedMsg.Fdef` form with `U` suffixes. In that same family the base class is written as `XmlManagedMsg.CSMessageBase`, and I'll tidy it to the shorter `CSMessageBase`. Before doing that, I need to confirm that the name resolves to the same type in that namespace. If some other source produces these classes, it should emit the same plain form so the casts don't reappear.

A test should confirm that behaviour is unchanged. For each class, `getAllFields` should return the same count, in the same order, with the same name, `PrimitiveType`, id and flag values as before. `getFieldDef` should return a matching definition for every listed id, for example 3355 giving "id" with `_int`. It should return `null` for an id that falls into a populated bucket but doesn't match, and for one that falls into an empty bucket. Comparing the stored id on each returned `Fdef` against the queried id confirms that no value was altered.